When a player picks images from the camera gallery while writing a letter, the pictures appear in the sender's own conversation but never reach the other person properly. The recipient should see the same images in their letter, with the right sizes, and each picture should be fetched from the server and kept in the recipient's own data folder rather than pointing into the sender's home. Without this, image messages only work on the machine that sent them. The gallery's browse-only mode, away from the letter, should keep working unchanged.

The current gallery test logs in one player, waits for a letter that already has an active conversation, and checks only the sender's side. After submitting two picks it asserts that the sender's letter holds two MessageContentImage entries of 40×30 and 42×30. Nothing checks what a second player receives, so a message that still refers to a file on the sender's disk would pass. That gap is where the problem sits. Because the images come from the sender's home directory, I suspect the message carries a reference that only makes sense on that machine, and the content never goes to the server. I still need to confirm this in the messaging code.

The fix I want has the sender upload each picked image to the server when the message is sent, and has the receiver download it when the letter view shows it, saving it under its own data directory in a Files folder. I prefer this to putting the image bytes inside the chat message. Embedding would bloat every conversation sync and notification. Fetching when the view shows the image keeps the message small and avoids downloading images nobody looks at. Sizes still travel with the message, so the receiver can lay out 40×30 and 42×30 before or while the bytes arrive.

That is a change in the send path, the server's file handling and the receiver's letter view model. Those live in other files. Here I rework the tests to match. I pull the picture list into one shared Pictures array and split the old test in two.

The first test keeps only the single-player parts and strengthens them. Away from the letter the gallery only browses. It checks the three albums, newest first, with Chat collected from the downloads folder and .thumbnails skipped. It checks that the Holiday cells hold a.png, b.png and c.jpg and that LongClickCommand is disabled. Opening c.jpg shows SubmitCommand, ToggleSelectionCommand and SwipeLeftCommand disabled. Swiping right lands on b.png with swipe-left re-enabled. Four backs bring the screen space to empty, and then the profile photo crop runs as before. Since this test no longer needs a conversation, it waits for the Organizer's SelfProfile instead of the letter.

The second test brings in two players, anna and bert. Anna needs a real conversation with bert, so she goes to the contacts tab, searches, adds bert, returns to the contact list, and opens his profile until her letter's ChatPartner is bert. She then long-clicks cells 0, 1, 1 and 2. Toggling b twice leaves exactly a and c selected. I check NumberOfSelectedImages = 2 and submit. On bert's side I wait for a MessengerNotifications entry from anna with Count = 2. The TutorBot notification may come before or after it, so I pick the index by position in the text rather than hard-coding 0.

The test has to pin down three things. Bert's letter has two FileURL = file:/// entries with the 40×30 and 42×30 sizes. The bytes at each URL match the original a.png or c.jpg byte for byte, which covers both a PNG and a JPEG going through unchanged. Each path, once normalised, sits under bert's own data directory's Files folder, which proves the file was fetched and not read from anna's home. Matching on FileURL counts rather than on image entries also makes the wait hold off until the downloads have finished.